The ad-dismissal flag and its handler are misspelled as "Add" instead of "Ad", and the lesson-content page has "Form" where "From" is meant. This misleads readers into thinking of addition or forms. The names should read correctly wherever they appear, including tests, with behaviour unchanged.

The static CommonLib.IsAddDismissed flag is set by the rank page's OnAddDismissed handler when the interstitial ad closes. The quiz and lesson pages check it when they appear again and pop themselves. The lesson list clears it, and the content view skips autoplay while it is set. "Add" is a typo for "Ad", and it has spread to every reader of the flag. I'm renaming the field to IsAdDismissed and the handler to OnAdDismissed. In this lesson page that covers the check in OnAppearing and the guard before pushing QuizeListView. While I'm at it, the content view's isPlayingForm becomes isPlayingFrom, and FormSoundDuration becomes SoundDuration, since it holds the duration for both buttons.

The flag is a public static name, so every reference has to change together, or the build breaks. That includes the subscribe and unsubscribe pair on Dismissed, which must still name the same method. The test asserting the flag is false after returning to DisplayLessonList must use the new name. Its existing expectations should still pass unchanged, which confirms behaviour is identical.